Dashboard command labels, the linked-addresses screen title and the firmware-module prompts look up their text as `Strings.Dashboard.*`. As the project grows, this lookup stops pointing reliably at the localized Dashboard resource. These references should keep resolving to `InstallApp.CoreNew.Strings.Dashboard`, so the build stays clean and users keep seeing the right text.

Each dashboard command, for example `ManageLinkedAddressesDashboardCommand`, builds `Label` from `Strings.Dashboard.ManageLinkedAddresses`. That is a partially qualified name, and the compiler resolves it by walking outward from `InstallApp.CoreNew.ViewModels.DahboardCommands`. If anything named `Strings` exists in one of those enclosing namespaces, it wins over the intended resource class. The lookup then either fails to compile or binds to the wrong type. The other files that change alongside this one probably introduce or expose such a name. I still need to check exactly which one.

I could write `global::InstallApp.CoreNew.Strings.Dashboard` at every call site, but that makes every line noisy. Instead I declare one alias, `using Dashboard = InstallApp.CoreNew.Strings.Dashboard;`, inside the namespace body. Putting it there rather than at file level matters. An alias declared inside the namespace is looked up before types that live in the enclosing namespaces, so it cannot be shadowed the same way. I apply the same pattern to every file that uses these strings, including the DFU prompts in the update command and the mount wizard. The test that matters is a clean build plus a check that each label, title and prompt still shows the expected Dashboard resource text.